When the server returns a bad-request response with no body, no error entries, or an entry with no codes, the home screen's error handlers (and similar ones elsewhere) crash inside the catch block instead of showing a message. The user should get the usual fallback message instead, so a malformed error response never takes the app down.

Each ApiException<BadResponseDto> handler in HomeViewModel builds a resource key from ex.Result.Errors.First().Value.First(). That chain throws if Result is null, if Errors is null or empty, or if the first entry's value list is empty. The throw happens inside the catch, so it escapes the method and skips the alert entirely. The same pattern appears in the card activation, card limits, cashback, transactions and other home view models, so I want to fix them all the same way. I am leaving the lookup rules as they are: blockage and delockage fall back to nastana_greska, online installments falls back to the generic message, and the error_103 path falls back to the raw key.

I am using null-conditional access with FirstOrDefault rather than wrapping each handler in another try/catch. It keeps the existing key-building and fallback code intact and only changes how the code is read. Errors is probably a dictionary, so FirstOrDefault on an empty one gives a default pair whose Value is null, and Value?.FirstOrDefault() then yields null. A null code just concatenates to the bare prefix, for example "blockage_error_". That key should miss in AppResources and reach the fallback. Tests should feed a 400 with a null body, with an empty Errors map, and with an entry holding an empty list, and check that an alert appears and nothing throws. On the error_103 path, a missing code leaves the bare "error_103_" key as the message, which still needs a look.